In the login handling that builds the list of candidate codes, the variable holding the result of `GetFromKidAsync` is called `codeList`. It holds a single listing object, not a list. The name sits right next to the real `codesList` collection, which makes the loop easy to misread. The variable should be renamed so that it describes what it holds. Behaviour must stay exactly as it is today.

Inside the loop over `login2Ret.CodiciCandidato`, the code fetches a listing by `wsCode.Kid` and stores it in `codeList`. For the active code it overwrites `ListPlugin`, `ListType` and `VerData` from `login2Ret.DatiListato`. The comment already notes that this mutates the repository's object rather than a copy. The listing then feeds `IdListato`, `Listato` and `Icon` on the new `Codice`, which is appended to `codesList`. Two names that differ by one letter, one a list and one a single listing, invite confusion when someone reads or edits this loop. I'm renaming the local to `listing`, which matches what the `Listato` property holds.

This is a pure rename of a loop-local variable, so nothing outside this method refers to it and no other file needs to change. I'm deliberately not touching the logic. That includes the `activeCode` comparison, which is written both as `activeCode.IdCodice == wsCode.IDCodice` and with an `(int)` cast in the `IdListato` expression, and the mutation the comment describes. Changing either of those would turn a readability cleanup into a behaviour change. No new test is strictly needed. Any existing test of this login path should still pass unchanged, in particular one checking that the active code gets its plugin, type and version data from `DatiListato`.